ApplicationDetailResult types nearly every field as object. Callers have to cast or check types to read the name, URLs, application mode, or the warmup and Chrome flags. These properties should carry their real types so consumers get compile-time checking and cleaner code.

Right now ApplicationDetailResult declares Name, Url, CacheWarmupUrl, IsWarmupAllSlots, UseChrome and ApplicationMode as object, the same as the environment-variable, cron and startup-file fields. Everything that reads them has to cast, and a wrong guess only fails at runtime. Name, Url, CacheWarmupUrl and ApplicationMode are plainly text. IsWarmupAllSlots and UseChrome are flags, so I make them bool. I leave EnvironmentVariables, EnvironmentVariablesMerge, CronTasks, CronTasksMerge and StartupFile as object, because I can't be sure of their shape yet. I'm doing the same retyping across the sibling DTOs such as WebsiteDetailResult and VirtualMachineByIdResult, so the models stay consistent.

One edge case: with non-nullable bool, a missing value in the payload becomes false rather than null. That is probably acceptable for these flags, but I still need to check it. Any code that assigns or casts these properties as object also needs a look. A serialization test should pin down that a sample payload fills the strings and bools correctly.